If a measurement is stopped while it is still collecting epochs, the wait for the remaining GPS fixes never ends, because no more fixes arrive. A stop must end this wait promptly, so that stopping never leaves the measurement hanging.

Inside the Task.Run block, the code subscribes GPSHandler_OnEpochComplete and then polls every 100 ms. It keeps polling while lstGGA.Count is below Einstellung.AnzahlEpochen and LetztesMessergebnis.IstAbgebrochen is false. It also checks NachmessungAbbrechen on each pass. A stop through Stopp probably clears _IsRunning and ends the fix stream, but it does not set IstAbgebrochen. So the count never reaches the target and the loop spins forever. The existing comment already names this risk for aborts done by the event handler.

I add _IsRunning to the loop condition, next to the abort flag, so the existing polling also notices a stop. The other option is to have Stopp set IstAbgebrochen, but that would mark a user stop as an abort. I still need to check what happens after the loop when it exits with too few epochs: the handler must still be unsubscribed and the partial result handled sensibly. A test should call Stopp mid-measurement and assert that the awaited task completes.